The area catalog and the list of an employee's areas throw NotImplementedException. Any screen that fills an area combo or shows which areas an employee belongs to fails. Both calls should return real area data, read over the model's selected connection type.

Right now AreaModelo.catalogo and empleadoAreas just throw, so every caller breaks. The model already carries a tipoConexion property, defaulting to LOCAL, and the other models that are being filled in (requisitions, transfers) follow one pattern: the model keeps a private repository instance and passes its own tipoConexion through. I'm following that pattern here with a RepositorioArea field instead of putting queries in the domain layer. That way the SQL stays in Common.Querys, and the parameters and the DataTable mapping stay in DataAccess. agregarQuitarArea is left as it is for now.

The repository does the real work. With esCombo, a placeholder row with idArea -1 goes first. With soloAsignadas, the results are filtered on seleccionado. A test should check that the placeholder comes first and appears only once when both flags are set. It should also check that seleccionado is false when the catalog query returns no such column, and that tipoConexion reaches the repository unchanged.